FindPosOfLastWord gives wrong answers. A match at the very start of the string counts as "not found", a string of the same length as the search word is never checked, and a miss returns 0. It should return the 0-based start of the last match, or -1 when there is none. Separately, the word-splitting routine does not turn colons and semicolons into spaces, so tokens stay glued together.

FindPosOfLastWord computes Loc as the length difference and bails out with 0 when Loc <= 0. That wrongly rejects an St2 exactly as long as St1, and 0 is also a valid match index. The loop then tries start indices from Loc-1 down to 0 and treats any IndexOf result other than 0 as a hit. So a -1 miss is returned as if found, and a real match at index 0 is skipped. I'll return -1 only when St2 is longer than St1 (Loc < 0). I'll start the loop at Loc + 1 so the start indices run from Loc down to 0, and treat iLoc >= 0 as a hit. Callers that relied on 0 meaning "absent" probably need a look. The fall-through after the loop also needs checking, so that a full miss really yields -1.

In the splitting routine, ReplaceStr is called on sString1 but its result is thrown away. String.Replace returns a new string, so I'll assign the result back for ":" and ";". The ",", "\t" and "\r" calls have the same discarded-result pattern and need a look too. Tests should cover: a match at index 0, equal-length strings, a missing word giving -1, a word that occurs more than once, and input with colons or semicolons splitting into separate tokens.